Wrapper classes such as UpdaterRegistry let any outside subclass reach their native pointer through a protected getNativeObject, so raw native pointers are part of the public API. Only derived types inside this assembly should see it, and each class should be extendable from other source files.

Today UpdaterRegistry's getNativeObject is protected. It returns the owned pointer when one is set and otherwise resolves the weak handle. Because the class is public, any external type that derives from it can obtain a raw global::UpdaterRegistry pointer. UpdaterId, ScheduleDefinition, the plumbing data classes and others follow the same pattern. Making the method private protected keeps it open to derived wrappers in this assembly and closes it to outside subclasses. I prefer that to internal, which would open it to every type in the assembly whether or not it derives. Hiding the method from IntelliSense would not help, because it would still be callable. I am also marking each class partial so that more members can live in a separate file without touching this one.

Outside code that derives from these wrappers and calls getNativeObject will stop compiling. In-assembly subclasses still need a look to confirm they only need derived access. The method body stays the same, so the owned pointer still takes precedence over the weak handle. A test should check through reflection that getNativeObject reports IsFamilyAndAssembly rather than IsFamily. It should also confirm that the owned-versus-weak resolution still behaves the same.